In the local function getTargetFolderFromMatNo, the variable that holds the looked-up help folder name is called tmp. The name says nothing about what it holds, and the function's logging and return path are harder to follow because of it. Give it a descriptive name. Behaviour must stay exactly the same.

getTargetFolderFromMatNo starts a local as null. It then loops, calling MatNrToFolderNameMap.TryGetValue(1, matNo, out tmp) and stripping one leading "prefix:" from matNo on each miss. On a hit it logs the match and breaks. If the variable is still null after the loop, it warns that no folder was found and local help will be used. In every case it returns the variable. The only problem is the name tmp: a reader has to trace the out parameter to learn that it carries the target folder name.

I'm renaming it to folderName everywhere it appears: the declaration, the out argument, the Info log argument, the null check and the return. Nothing else in the loop or the warning changes, so this is a pure rename. I still need to check that folderName doesn't already exist in the enclosing method and get captured or shadowed by this local function. No new test is needed. Existing tests around folder lookup should pass unchanged.